Report code formats builder properties for display in two different ways. Enum-valued properties such as the anchor bolt's size and type use one dedicated display call, and numeric properties use another whose unit handling is sometimes left to a default. The report layer should use one display path for every property, and each call site should say plainly whether units are appended. That keeps report output predictable and makes later changes to display formatting happen in one place.

Right now the base plate report fills the bolt section with a mix of calls on the AnchorBoltBuilder. "Size" and "Type" go through DisplayEnum, while "Embed", "Fy" and "Fu" go through DisplayValue with true. The wood reports (bolted shear, fastener withdrawal) call DisplayValue(property) with no flag, so they depend on whatever default it carries. I want every caller to use DisplayValue and to pass the units flag explicitly. For the bolt size and type, which are enum choices with no physical unit, I pass false. For the numeric wood values, I pass true, which I expect matches what the default produced before. That default is worth confirming in the UIObject implementation before I rely on it.

While working in this file I also rename the local BoltShearLS variable in the shear section from bolt to boltShear. The method already has an AnchorBoltBuilder named bolt near the top. If both live in the same method body, the names would probably clash. Even if they don't, a second bolt of a different type is easy to misread. The rename is mechanical: the Vu and PhiVsa lookups through ReflectionUtility and the UnityDisplay read now refer to boltShear, and their behaviour doesn't change.

The main edge case is how DisplayValue renders an enum property with false. It needs to give the same text DisplayEnum gave, for example the description of the bolt size rather than the raw member name. Other callers of DisplayEnum or of the one-argument DisplayValue elsewhere in the project still need a look so they move together. A test should build an anchor bolt with a known size and type and check that the "dia" and "BoltType" parameters match the earlier strings. It should also check that a wood report value keeps its units suffix.